Across the kernel controllers, calls to ElectricalPropertyBuilder.Build and similar sites carry explicit casts that add nothing. Examples are casts to object on string arguments and casts to FunctionalBlock on values that are already typed. They clutter the code and hide which overload is meant. The wanted outcome is cleaner call sites where messages and behaviour stay the same.

In this controller, the use-case messages for a wrong component type wrap their string arguments in (object)(...) before passing them to ElectricalPropertyBuilder.Build. The same applies to GetType().ToString(). The other controllers follow the same pattern with their Build calls, and they also cast things like FunctionalBlocks lookups and ElectricalComponent accessors to types those expressions probably already have. My plan is to drop the casts and let the compiler pick the overload.

The one real risk is overload resolution. If Build has a string-specific overload, removing (object) moves the call onto it. That changes behaviour unless the string overload yields the same property as the object one, so I still need to check Build's overloads. For the reference casts, I must confirm that the static types already match. Otherwise the build breaks, or the code gets quietly weaker. A test should pin down that the SRPController.UseCasePreconditionsWrong and UseCaseExceptionOccured messages still carry the same text and type name as before.